When the special offers rotate on their timer, the bank window stays stale: an open bank keeps showing the old offers, and the bank button's badge does not update. Players can then see or tap offers that are no longer current. Both should refresh immediately when the offers are regenerated.

Right now the purchase-initialized callback stores the controller, sets purchaseInitialized, and then refreshes the "BankWindow" contents inline if that window is active. The method that regenerates specialOffers picks three random packs with action_type between 5 and 9 and sets NextSpecialOffersTime. It refreshes nothing, so the UI only catches up when something else triggers a redraw. The badge test seems to have relied on opening and closing the StorageWindow to force the indicator to update, which suggests the badge was only recomputed when a window closed.

I'll move the "refresh the bank if it's open" block into its own method. I'll call it from the purchase callback and again after rotating offers. I'll also call GUI.UpdateIndicators there, so the badge reflects the new, not-yet-bought offers. Extracting the block is better than copying it, because it keeps the active-window check in one place. Tests should check two things. After a day's worth of frames, Slot1's header in the open bank should match the translated name of the new first offer. Also, without any window cycling, the badge should show green with the number "3", and no red background, alert or check.